The UI hard-codes gameplay numbers: the coin-gift amount of 10 wen and the count of five save slots. If the rules elsewhere change, the labels, affordability checks and slot list drift out of sync. These should follow the game's actual values.

In the dialogue panel, the gift button's label and its enabled check both use a literal 10 wen, and the comment says the button is disabled when the purse holds less. The actual transfer happens in t.Give("coins"), and what amount that uses still needs a look. If someone retunes the gift, the label and the CanAfford check would silently diverge from what Give takes. The life-selection screen loops over a literal 5 slots and calls SaveSystem.Peek for each one, so adding or removing a slot would break the menu or leave slots out of it.

I'll use Balance.GiftCoins for both the label and the affordability check, and SaveSystem.SlotCount for the loop bound. This matches how the other UI files are being changed to use Feuds, Bank and Balance constants. The gift comment still names "10 wen", so it should be reworded or checked against the new value. A test should pin down that the gift button is disabled exactly below GiftCoins and that the menu lists SlotCount rows.